The support-editing form and several other dialogs pull the application title and the "current design section" from a mix of older global fields. Some use one name for the active section, others use a different one, so they can point at different sections. Forms then show or hide panels based on the wrong section, and message boxes may carry a stale or empty caption. I want every dialog to read the title and the selected section from one shared place, so the support editor's validation prompts and FE/spring panel visibility follow the section the user actually selected.

Right now the support form validates the strut angle. It shows an information box when the value is outside MinPermissibleAngle to MaxPermissibleAngle. When the wall at the support row is not an RT wall, it rejects a few specific values. It also asks for OK/Cancel confirmation on three suspicious angle bands. Every one of those boxes builds its caption from AppState.AppTitle2 followed by " Information" or " Warning". Further down, when the form sets up the spring and element panels, it checks UseFE() on CountryLookup.Project3D.DesignSections(AppState.ActiveDesignKey). It checks UseSprings and UseRightWall on MySectionIndex.

The problem is that AppState keeps several overlapping notions of "the current section": ActiveDesignKey, ActiveWallIndex, ActiveDesignIndex and tmSectionIndex. Different forms pick different ones. The same support form already uses AppState.ActiveWallIndex elsewhere, for the geotextile dialog and for DetermineSlabSupportCombinations. So within one form, UseFE() can be evaluated against two different sections depending on which code path runs. The title has the same problem. AppTitle2 sits beside whatever the rest of the app treats as the title, and nothing guarantees they match.

I'm moving every one of these reads onto UnitConversions. The caption becomes UnitConversions.AppTitle and the section index becomes UnitConversions.SelectedLoadCase. The helical wizard, DCP, SPT, CPT, seismic, custom pressures and area load forms get the same substitution, so the whole set agrees on one source. I'm not adding a new accessor on AppState or syncing the AppState fields to each other. Keeping several fields that must always hold the same value is exactly what let them drift. Reading from one field removes the need to keep them in step.

I'm leaving the message texts unchanged, including the " Information" and " Warning" suffixes. The MsgBoxStyle.OkCancel checks and the exceptions thrown on cancel also stay as they are. The UseSprings and UseRightWall checks keep using MySectionIndex, and the ElementPanel logic keeps the same shape: visible when UseSprings, then hidden if UseFE(). It is still odd that UseFE() is read from the global selection while its neighbours read MySectionIndex. That deserves a separate look, but it is outside this change.

Edge cases. I need to confirm that UnitConversions.SelectedLoadCase is always set to a valid DesignSections index before any of these forms open. If it starts at a default that doesn't match a real section, indexing will throw where the old key may have been valid. The form entry points and project loading still need a look for that. UnitConversions.AppTitle also has to be filled before the first message box can appear. Once all callers move over, I should search for remaining uses of AppTitle2, ActiveDesignKey, ActiveWallIndex, ActiveDesignIndex and tmSectionIndex. Anything still reading them would quietly diverge again.

For testing, I'd open the support editor on a project with two sections, one FE and one not. With the FE section selected, ElementPanel should be hidden and the spring-panel logic should follow that section's UseFE(). Switching the selection should flip the result. Entering an angle outside the permitted range should show the information box with the shared application title in its caption and still reject the value. Pressing Cancel on a warning-band angle should still abort the edit.